Two public method names are misspelled, and every caller has to repeat the mistakes. The static CSV loader's entry point reads "SCV" instead of "CSV". The GameManager method that shows block and evasion feedback is called "DefEvatopm", which looks like a garbled "Evasion". These names make the code harder to search and easy to mistype. I want the loader called LoadCSVtoList and the feedback method called DefEvasion. Every call site in the game, intro and tutorial scripts should use the new names, and runtime behaviour should not change at all.

Right now GameManager's setup code calls CSVLoader.LoadSCVtoList over and over to parse the text assets. These include CharacterInfo (only when TestMode is enabled), MonsterDB, MonsterTypeDB, BossDB, DropItem, StageLevelDB and StageTypeDB. DeepAbyssDB is the exception, because it goes through the JsonFx reader instead. Separately, GameManager has a public method DefEvatopm(int damage, string animationName, string soundName). When damage is 0 it spawns a HudText from the pool with AttackType.Block. Callers pass either 0 with "Defense"/"Shield" or -1 with "Evasion"/"Miss". So the method clearly means "defense/evasion" feedback, and "Evatopm" is just a misspelling.

Neither problem is a logic bug. They are naming problems. "SCV" is a transposed "CSV" on a class that is literally named CSVLoader. "DefEvatopm" is harder to read and harder to grep for than the word it stands for. Since both are public and called from several scripts, leaving them means every new caller copies the typo.

I'm going to rename in place instead of adding correctly spelled wrappers and keeping the old names as deprecated forwards. The project is a single Unity game, not a library with outside consumers. Every caller is in the same assembly, so the compiler will point to any call I miss. Keeping two names for each method would just be noise. For the same reason I'm not adding an [Obsolete] shim. The loader's signature stays List<string[]> LoadCSVtoList(string text). Its body, which splits on '\n' and starts at index 1 to skip the header row, stays as it is. DefEvasion keeps the same parameters and body.

There are three sets of call sites to update. In GameManager, that's the seven loader calls in setup and the DefEvatopm calls in the keyboard-handling paths: the Shield block path, the knock-back path, the general block path followed by the Shield-refill check, and the -1 "Miss" call routed through instance. Intro.Start loads CharacterInfo with the loader before UserData.Load, so that call needs the new name. TutoControl calls GameManager.instance.DefEvatopm twice with the "Defense"/"Shield" arguments, and both need updating.

One edge case to keep in mind is anything that resolves these names as strings, like SendMessage or animation events, which the compiler would not catch. The loader is a static utility, so that probably doesn't apply to it. DefEvatopm is a MonoBehaviour method, though, and an animation event or a SendMessage string in a scene or prefab could reference it by name. I should search the assets for "DefEvatopm" before finishing. A leftover reference there would not break the build. It would only fail silently, or log a missing-receiver message, at runtime.

For verification, the main check is that the project compiles cleanly with no leftover references to either old name. A useful edit-mode test would feed LoadCSVtoList a small CSV with a header row and two data rows. It should assert that two rows come back and that the header is skipped, which confirms the loader's contract survived the rename. For DefEvasion, a play-mode smoke test of the tutorial's shield step and a regular-game miss should show the Block HudText and the Evasion/Miss feedback just like before.